When the sequence is scanned, a channel map event without the snapshot flag makes the scan start over from the beginning. It can do this again on every pass, so the scan can loop forever. The scan should restart at most once and then read through to the end.

Right now the do/while loop sets fRestart whenever it reaches a channel map event whose State lacks flSnapshot. It then breaks out and rereads from the first event. Nothing in the code shown sets that flag on the event, so the same event can trigger the restart again on the next pass, and the loop never ends. The existing comment already promises the loop runs until a pass reaches the end without meeting such an event. That only works if the snapshot state changes between passes, and I can't rely on that.

I'll add a local fRestarted that starts false. I'll check it alongside the snapshot test, and set it when the restart fires, so the second pass reads to the end whatever the event state is. The alternative is setting flSnapshot on the event itself. That would change the event, and it might touch the modified state tracked through SeqMgr, so a local guard is less intrusive. I'll update the comment to match. A test should use a sequence whose non-snapshot channel map event is hit every pass, and check that the scan finishes after two passes.